A binding that registers for a property gets nothing if the property was never raised and no default was given. So data set quietly before bindings start, as the view models' SetData does, never reaches the UI. Each new listener should get the property's current value at once.

Today RegisterPropertyListener hands the handler the last value stored in _lastValues. If nothing was stored, it hands over defaultValue, but only when that default is non-null. Otherwise the handler is never called. A view model that fills its backing field without raising leaves its bindings empty until the next change. I will fall back to the getter when no value was raised: propertyInfo.GetValue on this, guarded by a null check and CanRead. The default then stands in only for a null. I read the value from the property itself rather than asking every view model to raise its values after SetData. That keeps SetData cheap and makes the getter the source of truth.

The handler is now always called, even with null when there is no value and no default. If a value was raised and it was null, the getter is skipped and the default is used. Tests have to follow these rules. The card test should set data through SetData and still expect "3 pts". The int compare test now receives 0 first, so its compare direction and values flip. A test should pin down that the getter's value arrives on registration without any raise.